The T-SQL parser no longer compiles against the current runtime and base parser. The comma-separated sequence helper now fills its result and separator lists through by-reference arguments, not output arguments. The base SQL parser also declares the output clause expression rule as overridable. The T-SQL parser should build again and keep its existing parsing behaviour.

The column-definition list hands its item and separator variables, _1_81 and _2_81, to base.Seq as out arguments. The Seq helper's signature probably now takes those two parameters by ref, so this call site fails to compile. Other dialect parsers, Snowflake and RS among them, are being moved to ref at the same kind of call, so the fix is to pass both variables by ref. I need to check that both are initialised before the call, because ref requires definite assignment where out did not. The lambda and the bounds stay as they are: minimum 0, maximum int.MaxValue. The commit-or-rollback handling around the sub-fragment also stays.

OutputClauseExpression is declared protected virtual here. If the base parser now declares it too, this method hides the base one and base-class callers never reach the T-SQL version. Marking it override fixes that. The signature has to match the base exactly, including `in Fragment<Token>`, and that still needs a look. A test should parse an OUTPUT clause with a qualified asterisk and one with `expr AS alias` through the base entry point, and should check a table's column definitions, including an empty list.